The player movement code is hard to read because several local variables have misleading names. `swapTopLeft` actually selects which world's overlap box to use, `addPufferFx` holds the floor collider, `nullVector` is a cast point, and `a` is a clang animation. The bump effector distance also hard-codes 16 instead of using the map's tile scale, and one cleanup lambda is needlessly convoluted. I'd like this tidied so names describe what they hold and tile size comes from one place, with gameplay behaving exactly as it does now.

Reading through `Player`, most of the problem is naming, not logic. In the swap-state block, `swapTopLeft` is chosen between `swapTo` and `world` and then used to index both `topLeft` and `bottomRight`. It picks which world's box to test, so calling it "top left" is wrong half the time. In `DetectFloor`, `addPufferFx` is set to whichever foot ray's collider hit last. It is then used twice: to decide on the land puff, and to decide whether `stats.canSwap` should be cleared. It is really the floor collider, and the old name hides that second use. In `StepPipe`, `nullVector` is the point passed to `OverlapCircleAll`, and `a` is the clang `TempAnim` result. I'll rename these to `boxWorld`, `floorCollider`, `castPoint` and `clang`. In `Jump`, `state` is the animation scene prefix, and the class also has `swapState`, so I'll call it `scene`.

The one spot that is more than a rename is `bumpEffectorDist`. It adds a literal `16f` to the body box width, and that number is the tile size. The map probably already exposes this as `Map.SCALE`, and using it keeps the effector distance tied to the tile grid. Before switching, I need to confirm that `Map.SCALE` equals 16 and is a float or int that promotes cleanly. If it were anything else, this would quietly change how far the bump effectors reach. I could add a new constant on `Player` instead, but that would duplicate the tile size again, which is the very problem.

The `platformEffectorsAreAPain.RemoveAll` lambda declares `b = true` and `e = t.collider.enabled`, then returns `e == b`. That is just `t.collider.enabled`, so I'll return it directly. It still removes exactly the entries whose collider is enabled. I'm keeping the list's own name. It's odd, but renaming a field reaches further than this cleanup should.

A couple of nearby files have the same kind of noise, and I'll fix them in the same pass. In `CameraControl`, `Object.Instantiate(image.gameObject)` already returns a `GameObject` through the generic overload, so the explicit cast is redundant. In `PathActor`, `pp2` is the previous node in a looping route, next to `np` for the next one, so `prev` reads better. It needs renaming at both uses: the `GetPathSprite` call and the `y` comparison that rotates the checkpoint sign.

Edge cases: in `DetectFloor`, the right foot's collider still overwrites the left's when both hit, and a rename must not change that order. The `tileCIndex` layer checks and the `minSwapFailDist` comparison stay exactly the same. For the swap box, `boxWorld` must still be `swapTo` only for `SwapState.UP` and `world` for `DOWN` and `CROSS`. Both `topLeft` and `bottomRight` must be indexed by the same variable.

Since everything should behave identically, a test should pin behavior rather than structure. It should check that `bumpEffectorDist` equals half of the body box width plus one tile. It should check that landing on a tile in the `tileCIndex` layer still plays the land puff and sound, and still clears `canSwap` when the cast distance is within `minSwapFailDist`. It should check that the effector list drops only entries with enabled colliders. Finally, a pipe corner with a `CLANG_TRANS` entry should still get its transformed clang scene.